Service provider records lose or mangle backslashes. When a name, address or any other provider field contains a backslash, what gets stored differs from what was typed, or the save fails outright, for example when a value ends in a backslash. The duplicate-name check can also miss an existing provider whose name contains one. Creating and editing providers should store every field exactly as entered. Separately, the database verification step always reports success and asks the user to log in again, even when its update fails. It should report an error instead.

The service provider add and edit routines build their SQL by concatenating each text field of `FieldNames.ServiceProvider` straight into single-quoted literals. This covers the duplicate-name select under `uni` "1021" and "1023", the insert under "1022", and the update under "1024". MySQL treats a backslash inside a string literal as an escape character. So "A\B" is stored as "AB", "\n" becomes a newline, and a value ending in a backslash escapes the closing quote and breaks the whole statement. The select used for the duplicate check has the same problem, so it compares against a different string than the one the user means.

The fix is to double every backslash in each interpolated string value before it goes into the literal. That way MySQL reads each pair back as one backslash. I apply it to every text field in the insert and update: name, address, city, pincode, state, country, fax, both contact numbers, mobile, email, website, service tax number, VAT and PAN. I apply it to the name in both existing-name selects too, so the check compares what will actually be stored. `Users.CompanyId` and `ServiceProvider_Pid` are numeric and stay as they are.

Doing the replacement inline at each field keeps the change local to these two routines. A shared helper would be tidier, but it would mean touching call sites elsewhere. Switching these statements to parameters is also possible, but I don't yet know what `dtr.UpdateDB`, `GetExecuteScalar` and `checkloginexist` accept, and that still needs a look. The trailing ";select @@identity" appended to the insert is unchanged.

Calling `.Replace` changes one behaviour. Concatenating a null string yields empty text, but `.Replace` on a null field throws. These fields are probably filled from form inputs and never null, but I still need to confirm how `FieldNames.ServiceProvider` initialises them before relying on that. Otherwise an optional field left unset would crash the save instead of storing an empty value.

In the database verification routine, the result of `dtr.UpdateDB` is already captured in `a` but never checked. The "Database verification done.Please login again to apply changes." message appears regardless. I'll show that message only when `a > 0`. Otherwise I'll show the generic "There was an error while processing the request." as type 0, with the same diagnostic detail other failures seem to use: "M", `Users.GPName`, "U", `uni`, then `dtr.Err`. The statement runs "delete from tbl_pages;" followed by the rebuilt inserts. If the builder is empty and the table was already empty, `a` is probably 0 and the user would now see an error. That case seems unlikely but is worth keeping in mind.

Tests should save a provider whose fields contain backslashes, such as an embedded "\n" sequence, a path-like value and a value ending in a single backslash. Reading each one back should give the exact input. Editing that provider and changing another field should leave the backslashes intact. Adding a second provider with the same backslash-containing name in the same company should trigger "Service provider with same name already exists.", and renaming another provider to it should do the same. For verification, a failed or zero-row update should produce the error message rather than the success prompt.